The SILS runtime helpers still reach the bundle's name-to-slot map and the short-variable-name helper through unclear names (`hnm`, `hie`). The project is moving these lookups to descriptive names, and this file has to follow so it builds and reads plainly. Name-based boolean reads and short-name registration must behave exactly as before.

`ReadBoolByName` looks up the name in `compiled.baseRt2.hnm`. If it finds a slot it returns `engine.ReadBoolSlot` for it, and otherwise it returns false without touching the engine. In the variable-registration code, the normalized name (with ".variable." replaced by ".") always gets the value. The short name comes from `hie(v.SourceName)` and is registered only when its count is exactly 1. Neither `hnm` nor `hie` says what it is. The surrounding code is being renamed to match what things do, for example `WorkNamed`, `FlowNamed` and `ApiNameEquals`. So I am pointing these two sites at `boolSlots` and `shortVarName`, which are probably the same map and function under their new names.

This is a pure rename, and I leave the lookup and fallback logic alone. The doubled option match in `ReadBoolByName` is awkward, but I don't touch it here. I still need to check that `boolSlots` really is the map `hnm` was, with the same keys, and that no other callers still use the old names. A test should pin down three things: an unknown name reads false, a known name returns the engine's slot value, and an ambiguous short name never gets registered.